During a database upgrade, the security records for dialogs, information-manager tables and pop-up menus get extra entries that point to the new table/field IDs. These extra entries lose the access flags of the source entry, so remapped items end up with no permissions. The permissions on each new entry should match the entry it was derived from.

In each of the three blocks that handle DialogData, InfoMgrTablesData and PopUpMenuData, the code grows the array by one with Array.Resize and writes TableId and FieldId from newValues.Item1 and Item2 into the last slot. It never sets Flags there, so the appended element keeps the element type's default. If the elements are structs, as the indexed field assignment suggests, that default is probably zero, meaning no rights. Whatever access the original entry at index i had is lost for the remapped ID.

The smallest fix is to copy Flags from element i into the new last element, right after TableId and FieldId are set, in all three places. I could copy the whole element and then overwrite the two IDs, but that would also carry over any other fields the struct has, and I haven't confirmed that's wanted. An explicit Flags copy keeps the scope tight. Index i stays valid after the resize, since the array only grows. A test should remap one entry with nonzero flags in each of the three arrays and check that the appended entry has the new IDs and the same Flags value.